End Run in the run menu takes two presses: one to arm it, one to confirm. Today the armed state survives closing the menu. After reopening the menu, a single press ends the run. Closing the menu should disarm it, so a reopened menu asks for both presses again.

The run menu keeps an `_endRunConfirmPending` flag. The first End Run press sets it, and the button then reads "Confirm End Run". Neither path that hides the menu clears the flag. One path hides the pause backdrop and then, if `_phase` is Playing, reapplies the combat HUD. The other sets `_pauseBackdrop.Visible` to follow `_pauseMenuLayer.Visible`. So the confirmation stays armed while the menu is closed, and one press after reopening ends the run. I reset the flag in both places. The first path is an unconditional close, so I clear it outright before the Playing check. The second path may leave the menu open or closed, so I clear it only when `_pauseMenuLayer` is not visible. That way a menu that stays open keeps its armed state.

The run jobs test should pin this down. It should arm End Run, press CloseRunMenuButton, reopen the menu, and expect the label "End Run". Then it should confirm that one press leaves the phase as Playing and a second press reaches Defeat.